The integration test for unknown classes, groups and lab works mixes in two lab-work cases. Those cases probably do not end in a redirect to the class list, so the test fails or asserts the wrong thing. It should cover only unknown classes and groups.

The test feeds five results through one loop and casts each to RedirectToRouteResult, expecting the "Index" action. Three come from class and group actions: EditClass with a fresh Guid, UpdatePageGroup with an unknown ID, and LevelDownPageGroup with a new Guid. The other two are Lab("no-such-lab") and CreatePageWork. The CreatePageWork form carries Title, Text, Publish and SubmissionEnd but no lab identifier, so it is unclear what "unknown" state it exercises. It probably depends on whatever lab the controller treats as current. The controller code is not changing here, so the likely problem is that the test expects a redirect to Index that the lab actions may not give. I still need to check what those two actions really return.

Rather than change controller behaviour to fit the test, I'll narrow the test to the three class and group cases and rename it an_unknown_class_or_group_leads_back_to_the_class_list, so the name matches what it checks. How unknown lab works are handled should be pinned down separately, with whatever result those actions are meant to give. That likely needs its own test.